Bin display text goes into the generated SQL without escaping. A grouping label with an apostrophe, such as "Under 40's", breaks the case expression's string literal. A split label containing "]" breaks the bracketed column alias. Users should be able to give bins any label and still get valid SQL.

The column-list path builds " {0} as [{1}] " from SqlFilter and DisplayText. The case-filter path builds "when ... then '{1}~{2}'" and "else '{1}~{2}'" from GroupNumber and DisplayText. Neither escapes the text, so an apostrophe ends the literal early and a closing bracket ends the alias early. I'll escape each at the point where it is written out: "'" becomes "''" inside the quoted literals, and "]" becomes "]]" inside the brackets. I'll use ?.Replace so a null DisplayText still formats the way it does now. Cleaning the label when it is assigned would be the wrong fix, because the same text needs different escaping in the two contexts, and other consumers probably want it raw.

The test should cover both shapes. For the grouping case, "Under 40's" must come out as 'Under 40''s', with the else branch left unchanged. For the split case, "Score [40+]" must become [Score [40+]]], because only the closing bracket gets doubled.